The UI test classes for jag mail and for the buddy list each carry their own copy of the same helpers: a polling wait that steps the engine loop until a condition holds, a tap-by-path helper, and a long login sequence. That sequence starts a web API and game server, points the client at them, connects a peer "bob", and logs "alice" in through the login window until she is in the world. When a login path, a timeout or the server wiring changes, every copy must be edited alike. These tests should share one definition, so a fix made once reaches all of them.

Right now this test class defines `Until` as a stopwatch loop that asserts it stays under 10000 ms and calls `EngineLoop.Step()` between one-millisecond sleeps. It also defines `Tap`, which waits for `InputScript.Find(path)`, taps the object and runs two frames, and a `Login` path constant. The test itself creates `WebApiServer` with account alice/secret and a `GameServer` linked to it, sets `WEB_API_URL` and `GAME_SERVER_PORT`, builds a `SocialTests.Peer` for bob, and walks through the login window. It then waits for `UI_HUD.instance`, `LevelBase.instance` and `loaded`. The buddy UI test has the same code with the three wait conditions in a different order. That is plain duplication.

`ReportUiTests` is where I want these helpers to live: static `Until` and `Tap`, and a `LogIn(out api, out bob)` that returns the game server. Making `GameTest` the home is the other option the code suggests. But `LogIn` needs `ChartsDir` and `StartToMain`, and it has to give back the servers for the test to hold. I have to check that `ReportUiTests` can reach those from a static context, probably because it derives from `GameTest` too. Here I keep `Until` and `Tap` as thin one-line forwards so the rest of the test body stays the same, and I drop `Login` since only the login steps used it. `Inbox` and `Compose` stay.

What matters is that `api` and `gs` still get assigned to the fields, because `Dispose` presumably shuts them down. The `out api` and `gs =` assignment keep that true. The shared wait should check the HUD and a loaded level, as both copies did. The existing jag and buddy tests, run unchanged after login, are the check that the shared login behaves exactly like the two inline versions.